In the second badminton minigame, when the protection boost is active and the shuttle comes within hitting distance, the hit plays but the game doesn't treat it as a player hit. Protected hits should count exactly like normal ones, so the rally and any follow-up logic stay consistent.

In the hit check in MGGamePlayManagerTwo, the protection branch fires when isprotectionEnable is true, MGplayerManager reports HasReachedHittableArea, and the player-to-shuttle distance is at most _fDistanceRequiredBetweenPlayerAndShuttleToHit. It calls OnPlayerHitShuttle but never sets _bHasPlayerHit. Other code probably reads that flag to block repeat hits on later frames or to decide whether the player missed. So a protected hit may be handled as "no hit" or fire more than once; I still need to confirm where the flag is read and reset.

I'll set _bHasPlayerHit to true in that branch just before OnPlayerHitShuttle. I'm not moving the assignment into OnPlayerHitShuttle, because other callers may set or depend on the flag differently, and that broader change would need its own review. The investment branch still needs a look to see whether it sets the flag too. A test should enable protection, put the shuttle within range once the hittable area is reached, and check that the flag becomes true and the hit is handled only once.